Users need to close several issues at once as duplicates of a parent issue. The duplicates should be closed, linked to the parent's associated-issue field, and given a note on both sides. The issue update validators must keep compiling and behaving exactly as before while this feature is added. Their import lists have also collected many namespaces they no longer use, which makes it hard to see what each validator depends on.

This validator sits in Obverel.Domain.Business.Issues.Update.Validators and imports a long list of namespaces it probably no longer uses. These include the extended-field and patch-handler business namespaces, the issue service attributes, DataAccess.Contracts, the authorization, feature, user-issue, people and tenant repository interfaces, and the FluentValidation, People and Tenant.Settings models. It also pulls in Obverel.Domain.Models.Issues.Update, which is easy to confuse with the singular Obverel.Domain.Models.Issue.Update that it actually relies on. That near-duplicate is a good reason to prune now.

The duplicate-closing work adds business code that relies on types in Obverel.Domain.Models.Issue, and the sibling validators in this namespace gain that import as well. My guess is that something these validators refer to now lives there, or is shared with the new close flow. A plain using directive matches how the sibling validators handle it. Fully qualifying each reference or adding an alias would only make this one file look different from the rest.

The risk in pruning imports is that an extension method or an ambiguous type name silently resolves differently, or stops resolving at all. So I'll remove only what the compiler confirms is unused. I also need to check that bringing in Obverel.Domain.Models.Issue causes no name clash with Obverel.Domain.Models.Issue.Update or the user-defined-field namespaces. Behaviour should not change, so the existing validator tests should keep passing as they are. Any test I add belongs to the new close flow, not to this file.